When an asynchronous issue-delivery revoke request throws, the error is logged and the caller's callback is never invoked. Callers waiting on that callback can hang or stall. A failing request should still reach the callback, with null as the result, so every request gets an answer.

Right now IssueDeliveryRevokeInfoState runs on a pool thread. It casts the state to WaitCallStateVO, calls IssueDeliveryRevokeInfo, and passes the result to waitCallStateVO.CallBack. The whole body sits in an outer try. If IssueDeliveryRevokeInfo throws, control jumps past CallBack straight to the outer handler. The summary comment even says the callback is skipped in that case. So a thrown query means silence. Moving the CallBack call into a finally would also fire it when the cast itself fails, which is a different kind of failure. I would rather wrap only the IssueDeliveryRevokeInfo call in an inner try. It logs the message through IssueMemoryData's IssueLogger and sets responseVO to null. Then CallBack runs once either way.

The outer catch stays. It still covers a bad cast and an exception thrown from inside the callback. Because CallBack sits outside the inner try, a callback that throws is not invoked a second time. The sibling workers in this namespace have the same gap, so they need the same treatment. Each summary comment also has to be updated. A test should make the revoke query throw and check that the callback runs exactly once with null.